The matrix helpers on Module1 have two-letter names like ja, jb, jc, jr, hi, hu, gx and gy that say nothing about what they do. Callers in the alignment, pixel-math and utility code read as `Module1.jr(temp, -x, -y)` or `gy(a, gx(a))`, which makes the image code hard to follow, review and extend. I want these helpers to have descriptive names that state their purpose, such as height, width, copy, shift or mean. Every caller should be updated to match, and image processing should behave exactly as it does today.

Module1's matrix helpers do simple, well-defined jobs, but their names hide that. ja and jb return Plane0's Height and Width. jc adds a pedestal to every pixel, and jg, jf and jh add, subtract and flat-field divide two MultiMatrix values through Combine. ij copies a whole MultiMatrix via jn, and jn copies an area plane by plane via hi. jr shifts every plane by a sub-pixel offset, and ih frees the planes. On single matrices, hu resamples, hx scales by a percentage, ht zeroes, hh grows, hg moves content, and gx and gy give the mean and the standard deviation. The doc comments already describe most of them. The only problem is the identifiers, so the fix is a pure rename that changes no behaviour.

I'll take each name from what the body does: MultiMatrixHeight, MultiMatrixWidth, AddPedestal, AddMultiMatrix, SubtractMultiMatrix, DivideMultiMatrix, CopyMultiMatrix, CopyMultiMatrixArea, ShiftMultiMatrix, FreeMultiMatrixPlanes, CopyMatrixArea, ResampleMatrix, ScaleMatrixByPercentage, ClearMatrix, GrowMatrix, MoveMatrixContent, MatrixMean and MatrixStdDeviation. Module1 is partial and already has wrappers named CropMatrix, ResizeMatrix, ResetMatrix, ScaleMatrix and ExpandMatrixMargins. The new names must not collide with those, which is why I use CopyMatrixArea, ResampleMatrix, ClearMatrix and ScaleMatrixByPercentage rather than the shorter words. I still need to check the other partial files for any member that already uses one of the new names.

The code suggests an alternative: fold the helpers into the existing wrappers and drop one layer. I'm not doing that. It would change call shapes and mix a rename with a restructuring. I'm also leaving signatures alone. The unused bool parameters stay, and ResampleMatrix keeps its width, height, matrix order even though the matrix-first order elsewhere would be tidier. Reordering parameters in the same step risks silently swapping arguments at a call site that still compiles.

The internal calls have to move together with the renames. ShiftMultiMatrix, CopyMultiMatrixArea, GrowMatrix and MoveMatrixContent all call the area-copy helper, and CopyMultiMatrix calls the width, height and multi-matrix area-copy helpers. Outside this file:
- ReleaseMultiMatrix calls ih. While I'm there, its A_0 parameter becomes flags, and the same goes for ReleaseCentroid.
- ComputeMatrixScale, ExpandMatrixMargins, CropMatrix, ResetMatrix, ResizeMatrix, ScaleMatrix and CropMultiMatrix all forward to the old names.
- The correlation-alignment code uses ja, jb, ij and jr.
- The pixel-math routine uses jc, jg, jf and jh.
- The star-map alignment uses ij, jr, jb and ja.
- The Utils helpers call hi and hu.

Other nearby opaque names, such as fs, kl, km and the dw/eb/ea flags, are probably worth renaming in the same pass. The compiler will catch any caller I miss because these are internal statics, but any reflection-based lookup would not be caught, and that still needs a look.

Edge cases matter only in that nothing may change. MultiMatrixHeight and MultiMatrixWidth still read Plane0 only. DivideMultiMatrix still leaves a pixel unchanged where the divisor is zero. ShiftMultiMatrix still samples at x - dx, y - dy, and callers still pass the negated offset where they want the image moved onto the reference. CopyMatrixArea still fills 0 outside the source. The rename should leave all of this byte-for-byte identical in behaviour.

For tests, a clean build is the first check. Beyond that, a few small fixtures should confirm that behaviour is unchanged:
- CopyMultiMatrix returns a matrix equal to its input with the same plane count.
- AddPedestal, AddMultiMatrix and SubtractMultiMatrix give the expected per-pixel values.
- DivideMultiMatrix keeps the level of the first operand and passes zero-divisor pixels through.
- ShiftMultiMatrix by whole pixels moves content and zeroes the uncovered edge.
- MatrixStdDeviation(a, MatrixMean(a)) matches a hand-computed standard deviation.

These tests protect against a wrong call being wired to the wrong new name during the rename.